In scenes-mode games, pressing Escape on the entry page or on the other menu scenes never brings up the quit menu. The "Quit Menu" object starts inactive, and the lookup misses it, so nothing shows. Escape should open the quit menu in those scenes.

On the entry-page branch and on the "All The Rest" branch, the router calls GameObject.Find("Quit Menu") and activates the result. GameObject.Find only returns active objects. The quit menu sits in the scene disabled until it is needed, so the check fails and the menu stays hidden. I can't turn the object on first, because the lookup is the step that fails. So I'll scan Resources.FindObjectsOfTypeAll(typeof(GameObject)), which includes inactive objects, and match on the name "Quit Menu". For each match I activate it and set quitActive on its quitMenuTest component, so the menu's own script knows it is showing.

That scan also returns objects that are not in the loaded scene, such as prefabs. Anything else named "Quit Menu" would be switched on too, and a match with no quitMenuTest would throw. QualeNix's router has the same two branches and needs the same fix.

A test should cover both routers in a scenes game. On an Entry_Page scene (matching sceneName) and on a Start_Entry_Page scene, each with an inactive "Quit Menu", Escape should put the menu's texture on screen.